The unit works totals on each loan's cashflow and each unit type's cashflow are only refreshed while works costs are processed. When a scheme has no works costs, those cashflows keep stale totals even though the main cashflow is updated, so figures disagree between views. The same totals are also recalculated once per cost for no reason. Each loan and unit cashflow should always show its current unit works total, whatever costs exist.

Right now the main Cashflow gets its total from UnitTotalWorksCosts_GrossTotal before any loop. The loan and unit totals are different. Inside the loop over GetAllWorksCosts(), each iteration sums SafeUnits times UnitWorksCost_GrossTotal for the units whose LongTermLoanSource name matches the loan, then calls UpdateCashflowUnitWorksTotals on loan.Cashflow. It does the same for each unit's Cashflow with that unit's gross total. None of those values depend on the current cost, so they are the same every time. If there are no works costs, the loop body never runs and the loan and unit totals are never written. With many costs, the sum over UnitTypes runs again for every cost and every loan.

My fix is to do the totals pass right after the main cashflow update: one loop over LoansWithCashflows for the loan totals and one loop over UnitTypes for the unit totals. The per-cost loop then only calls UpdateOrAddAllocatedWksCashflowRowsForCost. For each cashflow, the total is still set before its allocated rows are touched, just as it was on the first cost, so the order within any one cashflow does not change. The sum and the fallback to zero stay as they are. A test should cover a scheme with no works costs and check that loan and unit cashflows still carry the correct unit works totals. It should also check that with several costs the totals and allocated rows come out the same as before.